Some local variables in the employee code have misspelled pinyin names. In the seniority calculation they are `gognnian` and `yuethnu`, and in the resume import they are `lixanXinxi`. The rest of the file uses correct pinyin, such as `jibenZiliao` and `jianliKu`. These typos make the code harder to read and search, and they confuse anyone who tries to work out what "gogn" or "lixan" means. Please correct the spellings so they match the file's pinyin naming convention. Behaviour must not change: the seniority text and the import results should stay exactly as they are today.

The seniority property checks whether `RuzhiRiqi` is later than `DateTime.MinValue`. If it is, it takes the year difference and month difference from `DateTime.Now`. When the current month is earlier than the hire month, it borrows a year, floored at zero, and recomputes the months as `12 - RuzhiRiqi.Month + DateTime.Now.Month`. It then joins the non-zero parts with "年" and "月". The logic is fine, but the locals are spelled `gognnian` and `yuethnu` when they mean gongnian (years of service) and yueshu (number of months). The import routine has the same kind of slip: the contact info is held in `lixanXinxi` instead of lianxiXinxi.

The fix is a pure rename. I use `gongnian`, `yueshu` and `lianxiXinxi` because they follow the pinyin style already used nearby, such as `jibenZiliao`. I am tempted to also clean up the month arithmetic or the "borrow a year" expression while I am in there. I'm leaving that alone because it would change behaviour, and this task is only about readability. Any question about the calculation belongs in its own change.

All three names are locals, each confined to one method. That means nothing outside these blocks can refer to them, and no other file needs updating. I have to rename every use, though. For `lixanXinxi` that covers the declaration, the null check, and the five property accesses passed to `ImportYuangong`: `ContactPhone`, `MobileNum`, `Email`, `ZipCode` and `IMNum`. For the seniority variables it covers both the initial assignments and the reassignments in the branch, plus the final concatenation. If I miss one, the build fails, which makes any leftover easy to spot.

A rename doesn't need a new test. An existing test of the seniority string would still be worth running, if one exists. It should pin down three cases: a hire date earlier in the current year, which gives months only; a hire month later than the current month, which exercises the borrow path and the zero floor; and an unset `RuzhiRiqi`, which returns an empty string. The resume import should still hand the same contact fields to `ImportYuangong` as before.